When only the right hand has a gesture assigned, the detector still treats it as a normal combination, either "different hands" or "same hand". Right-only gestures should be classified the way left-only ones already are, so the matching branches fire and normal-combination logic does not run for them.

In HandGestureDetector, the flags for normal combinations, differentHandselected and sameHandSelected, are meant to exclude the three special cases: bothCombinedSelected, leftOnlySelected and rightOnlySelected. Both expressions negate leftOnlySelected twice and never check rightOnlySelected. So when rightGestureImpl is set and leftGestureImpl is null, the two differ, and differentHandselected comes out true next to rightOnlySelected. The duplicated term is clearly a copy slip. The fix is to replace the second negation with !rightOnlySelected in both expressions. I am keeping the structure and not restructuring into an if/else chain, so the change stays small.

For the left-only case, nothing changes. When neither hand has an implementation, both are null and equal, so the flags should still read as "same hand", and I would still want to check that case. A test should set only the right implementation and assert that rightOnlySelected is true and that differentHandselected and sameHandSelected are both false. Symmetric left-only and both-set cases should stay as they are.